Clicking a wheel on this cabinet lock also turns a linked wheel, but the lock evaluates the combination after the first wheel turns, before its partner has moved. It can react to a half-finished state that the player never actually sees, such as opening too early. The lock should judge the combination only after both wheels of a click have turned.

Today the click handler calls change(i) and then change on the coupled wheel: 0 with 2, 1 with 3, 2 with 1, 3 with 0. Each change bumps lockList, wraps it past MAXImage back to 1, and calls changePassWord with the default non-init path. On that path the child for the new value must exist, and, judging by the intended behaviour, the lock is probably checked there. So the check runs twice per click, and the first time sees only one wheel updated. That intermediate state can match Ans on its own, or can look invalid, even though the click as a whole ends somewhere else.

I want to keep the coupling and all the wheel logic in one place. So I give change an optional showOnly flag that defaults to false and pass it through as changePassWord's third argument. The first wheel of a click then goes through the same picture-only branch as init. Only the linked wheel's call keeps the full path and the check. Existing callers of change stay unchanged because of the default. One side effect is that the first wheel now tolerates a missing child, as init does. I update the comment in changePassWord to say so. A test should set up a state where the first wheel alone would match Ans but the linked wheel then breaks the match, and confirm there is no unlock. It should also confirm that a click ending on Ans does unlock.